Venue element keys cannot be created, saved or read back today, because the key and factory interfaces are empty. Venue files need keys that can be written to XML or to an attribute string and then rebuilt as an equal key that still works as a dictionary lookup.

Right now IVenueElementKey and IVenueElementKeyFactory declare nothing, so no code can mint a key, serialise it, or rebuild it from a saved file. I am giving the key interface ToXml and ToXmlAttributeString. The factory gets MakeNewKey, MakeKeyFromString and MakeKeyFromXml. A concrete VenueElementKey wraps an id string with a key type, and new ids come from a fresh GUID. Equality and hashing go by the id alone, not the type. That is what lets the attribute-string path work: it carries only the id, so a key rebuilt with the default NULL_KEY type still equals the original. A missing or unparseable type attribute falls back to NULL_KEY. A missing id is a FormatException, not a silent empty key. The enum's Device member is being set to equal DeviceKey; how that enum is used elsewhere probably still needs a look.

In the test I want to pin down several things. Two fresh keys must differ. The XML path and the string path must each give back a key equal to the original. A key rebuilt from XML must find the entry stored under the original in a Dictionary, which checks that GetHashCode agrees with Equals. An element with no id attribute must throw FormatException.